Several grid controllers use unclear local and lambda parameter names such as x1, cdgv, item2, r and xrowHandle. These make the code hard to read and review. The names should say what they hold, and grid behaviour must not change.

In this details controller, the SettingsChanged handler takes a parameter named x1 that it never uses. It only calls ApplyGlobalSettings. The setter that compares the incoming value with itemsBindingSource.Current stores that current item in a variable called cdgv, and the name says nothing. I'll use a discard for the unused lambda argument and call the variable prevItem, because it is the item that was current before the assignment. The ReferenceEquals early return and the rest of the setter keep their logic exactly.

The same cleanup runs through the other controllers. The duplicate-key lookups get a clearer name than item2. The lookup repository item gets one too, instead of r. In the base controller I drop the redundant xrowHandle copy and use rowHandle throughout, except in the Where/Select lambdas over rowHandles. Those lambdas need their own parameter name so they don't read as the outer handle. This is a pure rename, so existing tests should pass unchanged. The check is a build with no new warnings and unchanged selection and menu behaviour.